The office conversion pages call the shared credit-refresh helper with differently named flags ("forceSoftReload" in one, "interactive" in another). Neither name says what the flag controls: whether a failed refresh is reported to the user. The calls should use one consistent, meaningful name so every page builds and behaves alike.

Each page calls OfficeConversionUi.RefreshEntitlementAsync twice. On load it passes false, after first updating AvailablePagesText so the current value or the localized unavailable text shows. After ShowPurchaseWindow reports success it passes true. The real difference between the two calls is whether a failure should reach the user. On load, a quiet failure is fine because the text already shows the current value or says the count is unavailable. After a purchase, the user has just acted and expects to hear if the refresh failed. "forceSoftReload" suggests reload behaviour, and "interactive" is vague. Because these are named arguments, any name that differs from the helper's parameter breaks the build.

I'll settle on showError in the helper and use it at every call site, rather than adding overloads or aliases that keep the old names alive. The values stay false on load and true after purchase. The compiler will flag any caller I miss, but other pages still need a look. A test should pin down that a failed refresh on load shows no error, and a failed refresh after purchase does.